The number controller still calls the node's slot container through its older interface: the clear, set and color accessors. Every other controller is moving to one unified slot interface. This one needs to follow so it builds against the current container and still draws its number with the node's tint.

Today the constructor creates the number value and the style through NodeFactory, empties node.Slots with Clear, and registers both with Set. Update then passes node.Slots.Color to element.DrawNumber. The slot container is being reshaped across all controllers, and the tile, segment, pattern, clip, line and skinned controllers are all switching together. Clear becomes ClearExtraSlots, Set, Register, Get and GetSequencer collapse into SetSlot and GetSlot, and Color becomes Blend. This controller has to follow or it stops compiling.

I am doing a straight rename rather than keeping shims for the old names, because the other controllers move in the same sweep. The order stays the same: clear first, then set the number and the style. ClearExtraSlots probably keeps some built-in slots such as Blend and AnchorX, so the comment about holding "only" these two slots still needs a look. Animate may also read slots, so I will check it. A test should build a controller and confirm that both slots are present and that DrawNumber receives the blend color.